The generated dictionary serializers, such as the one for ConfEidolonCumulatedCoinsDamage tables, spell out every type in full: ConfigFF.Core.IConfigSerializer, ConfigFF.Core.ConfigFieldInfo, and CALTAVIA.Generated.ObjectDictionary, Singleton and Int32EqualityComparer. This happens even though the files already sit in the CALTAVIA.Generated namespace. The output is long and hard to read or review, and it makes diffs noisy. We want these serializers to use short type names wherever they resolve. The read and write behaviour and the binary format must stay exactly the same, so existing config data still loads.

Each ObjectDictionary_Int32_*Serializer class implements IConfigSerializer explicitly. Read returns null on a false presence flag. Otherwise it reads an Int32 count, builds an ObjectDictionary with that capacity and the shared Int32EqualityComparer singleton, and reads that many key/value pairs. Write puts the flag first, so null and empty stay distinct. Every framework type in these files is written with its namespace, including CALTAVIA.Generated types inside namespace CALTAVIA.Generated, where the prefix adds nothing. The cause is the generator: it emits the qualified name for these types rather than the shortest one that resolves.

I'll shorten the names in the generator's output rather than hand-edit the files, because all these serializer files come from the same template and must change together. The ConfEidolonCumulatedCoinsDamage, ConfDrop, ConfEidolon, ConfDungeonRole and ConfDungeon serializers all follow one pattern. I'll drop the CALTAVIA.Generated prefix on ObjectDictionary, Singleton and Int32EqualityComparer, and the ConfigFF.Core prefix on IConfigSerializer and ConfigFieldInfo. I'll keep System.Int32 and System.IO.BinaryReader/BinaryWriter as they are, to keep the change narrow. Only the names change; the logic and the byte layout do not.

The ConfigFF.Core names are the risky part. The files start with only "using System;", so IConfigSerializer and ConfigFieldInfo need some other route into scope. That could be a project-wide import, or those types being reachable from CALTAVIA.Generated. I still need to check which one holds before I trust the short form. I also need to check for clashes: if anything else named ObjectDictionary, Singleton or Int32EqualityComparer is visible in these files, the short name could bind to the wrong type or become ambiguous. That would show up as a compile error, or worse, as a silent rebind. The explicit interface implementations have to keep matching the same interface, or the serializer registry would stop finding Read and Write.

For testing, the first check is that the full regenerated set compiles. After that, a round-trip test should pin down the format for at least one table of each kind. A null dictionary should write a single byte, and an empty one should write five: the flag plus a zero count. Both should read back as null and empty respectively. A populated table should come back with the same keys and values. Comparing the bytes each serializer writes before and after regeneration, on the same input, would show that the format has not moved.